The activity room (Rainbow Island, room 4 on server 6) has tests for its activity panel, reward panel and exchange panel, but nothing covers the room's match itself. We need a test of the match from start to end. Snowball shots that kill fish should score on the seat's score panel. The client's score should agree with the server's, and each shot should use up one snowball. When the match ends on the room's clock, the result panel should show the score, the room and military-rank additions and the final score. Confirming it should reset the score to zero for the next match.

The activity tests open a session on the activity room server and cover what the panels show from the server's configuration. The match is the core of the room and goes untested: the score panel, the scoring of snowball catches, the snowball count going down, and the result panel at the match's end. A regression in any of these would pass the suite today. I want one end-to-end fact in the same class, under the same "UnityEngine statics" collection, that plays a match through.

For the setup, the user gets 200 snowballs (prop 622) before the session opens, then takes a seat. I build the score label path from the seat's m_iDisplayPos, wait for it to show and check it reads "[fef713]0". Scoring needs a real catch, so the test drives the mouse. It holds the button down and aims at the fish nearest the gun until myPlay.m_iActivityScore rises, giving up after 20 seconds of real time. Fish move, so a shot at where the fish is now tends to miss. I aim ahead of it by its per-frame motion, scaled by the distance from the gun over roughly 40 pixels a frame of bullet flight. This is cruder than simulating the bullet, but it should be enough to land a hit within the time limit.

I need the fish's screen position. Rather than project a transform, I average the fish's collision points from GetCollision(), since those are what hits are judged against. A fish with no points gets (-1,-1), which the on-screen check rejects. That check also requires NORMAL_FISH_STATUS and keeps margins from the screen edges, so the test doesn't chase dying fish or fish leaving the screen. The gun's screen position comes from the gun camera's WorldToScreenPoint of BY_GunContain.m_arrGunPos for the seat. When the target dies or drifts off, I pick a new one.

Stopping at the first score leaves bullets still in flight. Before comparing anything, I wait under host.m_objLock until the client has no unconfirmed shots (m_iShotReqConfirCount) and the server's m_dicShotLevel is empty, then settle briefly. Only then do I read the server's m_iActivityScore and m_iActivityShots. I assert that both are positive, that the client's score and label match the server's score, and, under the state's lock, that 622 dropped by exactly the shot count.

To reach the match's end I set m_iActivityMatchEnd to the server's current unix time, so the room's own clock ends the match. Waiting out a real match would be far too slow. The result panel counts up, so I wait for its confirm button. Then I check the score, "10%" for the room, "15%" for test1's military rank 4, and the final score as iScore * 125 / 100 in integer arithmetic, so rounding matches the server's integer maths if it also truncates; that still needs a check. Today's max should equal the final score, since this is the day's first match. On the server the score should be back to 0 and the next match end in the future. After the confirm click the panel closes and the client score and label return to 0.

The helpers need System.Collections.Generic for the collision point list and UnityEngine for Vector3, Input and Screen, so both usings go in. The class comment gains a line for the match. Finally, the log must contain no "[Exception]".